The audio start/stop code in the device service refers to the playback SDK wrapper as `PLAYSDKNative`. The rest of the project is moving to the `PlaySDKNative` casing, which matches how `NetSDKNative` is written. With the casing mismatched, the service either fails to build against the renamed wrapper or reads inconsistently next to it. The playback audio calls should point at the wrapper under its current name, and their behaviour should stay exactly as it is today.

StartAudio calls PLAY_PlaySoundShare and PLAY_PlaySound together through a non-short-circuit `|`, so both always run. If neither call succeeds, it returns false. In real-time view it sets the play speed to 1f. StopAudio stops shared sound first and keeps that result as its return value. In live view it later puts the speed back to 64f. In recorded view it acts only when the stop succeeded. All of these calls go through the `PLAYSDKNative` class. The wrapper is being renamed to `PlaySDKNative`, so every reference in this file has to follow.

I am only updating the identifier and leaving everything else alone. The `|` operator stays, because switching it to `||` would skip PLAY_PlaySound whenever the shared call succeeds. That would change behaviour, and this is a rename. The 1f and 64f speed values stay, and so do the early return when sdkPort is 0 and the order of the stop steps. I considered a `using` alias pointing the old name at the new one. I decided against it because it keeps the inconsistent casing alive and hides the rename from readers.

Any other files that use the old class name need the same update. A project-wide search for `PLAYSDKNative` should come back empty. Elsewhere the RealPlay calls now cast `stream` to `RealPlayType`, so the surrounding SDK signatures are probably being tightened too. Those files still need a look. For testing, the build passing is the main check. A test around StartAudio should also confirm that both sound calls still run and that the speed gets set only in real-time view.